The TFTP code can build read and write requests, but it cannot actually move a file. It has no handling for the server's DATA, ACK, ERROR or OACK replies. Reading and writing remote files should work end to end and report progress, including the total size when the server provides it.

Today this request packet overrides `GetBytes` and builds the whole packet itself. It writes a zero byte and the opcode byte, the file name and mode as zero-terminated ASCII, then each option pair. It also owns `WriteString`. Data, error and option-ack packets need the same framing, and the error and option-ack packets the string helper, so they would either copy this code or inherit from a request class they are not. I'm moving the framing into the base packet instead. `GetBytes` there writes the opcode as a big-endian 16-bit value and then calls an abstract `WriteBody`. `WriteString` and an option writer become shared protected helpers. This request then writes only its name, mode and options. Null `Options` must still serialize as no options.

Every other subclass that overrode `GetBytes`, such as the ACK packet, probably needs converting to `WriteBody`. A test should pin down that the request bytes stay exactly the same: 0, the opcode, the name, a zero byte, the mode, a zero byte, then the options.